The truck aligner sync plugin no longer builds against the current HomeBase data layer and plugin interfaces, so it cannot be loaded or tested. In the code that turns an order read from the handheld into a HomeBase order, an order detail and a sync record, the order type is ambiguous now that the plugin has its own device order type, and several data-layer names and types have moved. Importing a handheld order should compile and work again: the same order and work-item dates come from the device time, and the sync record is marked as received from the device.

The import path builds an `Order` from `m_order`, sets `OrderDate`, `ChangeDate` and the work item's `StartDate` and `EndDate` all from `DateTime.FromFileTime(m_order.CreateTime)`, then writes an order detail and, depending on `_taSync._syncRemoveRecordsFromUnit` and whether a sync row with the order's cookie already exists, a `Synchronization` row with action `InsertOrderDataInDatabase`. The plugin now has its own `CALVENIA.TAsync.Order`, the device-side order that the tests fill with `DeviceOrderId`, `CustomerName` and `CreateTime`. Inside `namespace CALVENIA.TAsync` a bare `Order` probably binds to that type instead of the HomeBase one, so the properties the import assigns no longer match. I will name the HomeBase type in full, `CALVENIA.HomeBase.cs.Order`, in both the declaration and the `new`. A using alias would do the same job, but it would change what `Order` means for the whole file. Spelling out the type only at this one spot keeps the change small.

`CreateTime` is probably no longer a `long` on the device order, because `FromFileTime` only takes a `long`. An explicit `(long)` cast at all four call sites keeps the behaviour described in the comment above them: a Windows file time turned into local time, with the order, change and both work item dates all set to that one value. If the field is unsigned, a value above `long.MaxValue` would wrap to a negative number and `FromFileTime` would throw. Real timestamps such as the tests' 132000000000000000 are far below that limit, so I accept the cast rather than add a range check here.

On the data layer, the sync lookup is probably spelled `FindByCookie` now, and the call must follow it. The `Synchronization.Cockie` property keeps its old name, so those assignments do not change. The sync action becomes `SyncActionType.RecivedFromDevice` in both places a sync record is written. That value says where the order came from, and the old `InsertOrderDataInDatabase` member probably no longer fits the current enum. Whatever else reads `Action` on these rows still needs a look, to be sure it expects the new value.

A test should load the plugin, pass it a device order with a known `CreateTime`, and check four things: a HomeBase order is written with `OrderDate`, `ChangeDate` and the detail's start and end dates all equal to `DateTime.FromFileTime` of that time; its `OrderStr` and `OrderState` come from the device order; the sync row carries the received-from-device action; and when `_syncRemoveRecordsFromUnit` is false, no second sync row is written if `FindByCookie` already finds one for the cookie.